The line-drawing extension GEKresliUsecku does not reliably draw a complete line for every direction. Horizontal, vertical, exact 45° and some reversed or steep lines come out incomplete, sometimes as little more than the starting pixel or with an endpoint missing. Every line should run pixel by pixel from one given endpoint to the other, whatever its direction, with no gaps and no extra pixels.

The routine computes the slope k as dy/dx and picks a branch with strict comparisons such as 0 < k < 1 and -1 < k < 0. Slopes of exactly 0, 1 and -1 fall outside all of them, so after the unconditional first FillRectangle nothing more is drawn. A leftward horizontal line is also not normalised, because the swap requires dy < 0, and dy is 0. I plan to widen the bounds to include 0 and ±1, and to let the swap accept dy <= 0. A vertical upward line has dx equal to 0, so the swap for k < -1 has to accept dx >= 0 as well. A zero dy over a negative dx gives negative zero, and that still passes k >= 0. In the two negative-slope branches the endpoints get swapped after the first pixel is already painted. The new start pixel, which is the original end, then probably never gets filled, so I paint it right after the swap.

The test has to pin down exact behaviour and not only "something was drawn". Both endpoints must be red, and the count of set pixels must be max(|dx|, |dy|) + 1. That catches gaps, missing ends and stray pixels. The cases cover every slope range, both directions of each axis-aligned and diagonal line, and a degenerate single point, where k is NaN and only the first pixel should appear.